This data dictionary class no longer compiles. Its call to the data access reader passes the output parameters and the error message as `out` arguments, but the reader now takes them by `ref`. It also still imports a change-tracking namespace that no longer exists. The Business.Core project needs to build again.

The method builds its parameters for package name and status, then calls `dbaccess.ExecuteReader(parms, out outputParameter, false, sb.ToString(), out _errMsg)`. Other code in the project, such as the new Authentication class, calls the data access layer with `ref` for the returned parameters and the message string. So the `DbAccess` signatures probably take those two arguments by `ref` now, and an `out` argument cannot match a `ref` parameter. Both locals are already set before the call: `outputParameter` to an empty array, and `_errMsg` probably elsewhere. That means switching to `ref` is legal and keeps the values the same going in. I'll confirm `_errMsg` is definitely assigned.

The `using SoldeVex.ERP.Business.Core.ChangeTrack` directive has to go, because that namespace is probably gone from the project. Nothing else in this file seems to depend on it. The build itself is the test: it must compile, and reading by package and status must still return the same rows.